The profile screen for changing the reimbursement (claims) bank account is an empty placeholder page. PageManager can navigate to it, but there is nothing to see or enter. Users need the page to show the account currently on file and take a new account name, BSB and account number. It should report validation errors and let them move on to pick what is paid into the new account. The same screen should also serve for replacing a regular benefit's account.

Today the page is a bare ContentPage with only a comment saying its layout and view model come later. Navigating to it shows nothing. The view model now exists. UpdateBankAccountDetailsViewModel has AccountName, Bsb and AccountNumber as validatable fields, plus a one-line CurrentAccount, a Title, a SaveText that reads "Next" or "Save", and a SaveCommand. It also has two Load overloads, one for ReimbursementDetails and one for RegularBenefitAccountDetails. So the page only needs to derive from BasePage of that view model, call Load, and lay out the form. I'll use the shared ProfileLayout helpers (Page, Heading, Value, Field, Error, Button), which the sibling email, phone and address pages also use, so the look stays consistent.

PageManager builds the page by name with no arguments. So the parameterless constructor passes a null ReimbursementDetails, and Load then fills it in from the current package's reimbursement account. The regular-benefit overload stays protected so a derived page can reuse this layout. The Save button text is read from ViewModel.SaveText once at build time. That works only because Load runs before the layout is built, so Load must be called first. Title is bound rather than set, because Load sets it on the view model. Both number fields get the numeric keyboard. A test should check that null details produce the current account line and the "Next" button text, and that regular-benefit details produce "Save" and the benefit name as the title.